A student's account statement misses movements dated on the last day of the selected period. A payment made on that end date, at 10:00 for example, is left out of both the period's charges and the period's payments. Its amount then appears nowhere in the balance. The statement should treat the chosen "hasta" date as the whole day and include every charge and payment made during it, so the totals agree with the statement's detail and students are not told they owe money they already paid.

The report builds listaCargos and listaAbonos by filtering ClubAlumnosCargosAbonos on the student, the club and the movement type, with Fecha between _FechaDesde and _FechaHasta inclusive. _FechaHasta comes from a date-only value, so it is midnight at the start of the end day. Any movement with a time after midnight on that day fails the upper bound. It also fails the "before the period" queries, which use Fecha < _FechaDesde. So it falls out of every bucket. The comment I'm adding says the detail's FechaHasta parameter already covers the whole end day, which is why the summary and detail disagree.

I'll compute an exclusive bound, _FechaHasta.AddDays(1), and compare Fecha strictly below it in both the charges and payments queries. I considered setting the end time to 23:59:59 instead, but that still misses fractional seconds and is harder to read. A half-open interval is exact and matches the existing strict "< _FechaDesde" style used for the earlier-balance queries. The start bound and the anterior queries stay as they are, so a movement at exactly midnight of the first day is still counted in the period and not earlier. A movement at midnight of the day after the end date now falls just outside, which is correct.

Nothing else in this file has to change. The Importe.Value sums still assume non-null amounts, as their comment notes. The test should put a payment on the end date with a daytime time, here '2026-12-31 10:00:00' for 100. It should then check that the payment counts toward the period's payments and the resulting balance, alongside the other movements dated inside the range.